When a crate hits the ground, the level fails. But every further bounce against the ground fails it again. The fail sequence then reruns, and the interstitial ad can show more than once. A level should fail exactly once, with one fail panel and one ad.

Right now Crates.OnCollisionEnter reacts to any contact with a Ground-tagged object. Each time, it sets StopTimer, turns off canControl, starts LoadAfterDelay and hides the dashboard. A crate that falls off usually bounces or rolls, so it touches the ground several times. Each of those contacts starts its own delay coroutine. That means the fail panel and the ad call can run again and again.

The simplest guard is a flag the handler already sets: RCC_CarControllerV3.instance.canControl. I will only act when it is still true. The first ground hit clears it, so later contacts do nothing. A separate bool on the crate would not cover several crates, or a fail that comes from the timer. The shared control flag probably does cover those cases, since it marks that the run is already over.

A test should check that after a fail and a long wait, the interstitial count goes up by exactly one. The Jobs speed check also needs to read the truck's speed when it enters the trigger, not a value stored once.